The localized column headers of the order queue plugin's columns, the general one and the buy/sell-specific one, are written to a property that the column base no longer uses for the header. As a result the translated titles don't appear. The headers should show the localized text again, choosing the buy or sell wording by side.

Two Localize overrides in this plugin call base.Localize() and then assign a localized string to ColumnTitle. One is a plain column. The other picks between two localization keys depending on whether RendererType is Side.Buy. Elsewhere the related DOM order queue types are being reworked. I take it the column base now takes its visible caption from HeaderText, so writing to ColumnTitle no longer reaches the header. The fix is to assign the same loc._ results to HeaderText in both overrides. The keys, the null argument and the Side.Buy condition stay exactly as they are.

I am not adding a ColumnTitle alias to the base class, because that would keep two names for one thing. I still need to check that nothing else in the plugin reads or writes ColumnTitle. A test should set RendererType to Buy and then to Sell, call Localize, and assert that HeaderText holds the matching translated string each time.